The journal form, frmGLJournal, still calls the old workspace helper names. It sets the MDI parent of the vouchers and lookup forms it opens through Shell.MyAccess.Forms.GetMainForm(). It uses ShowHelp for F1 and ReplaceControlText for the interface language. The rest of the application is being moved to one convention: the main window is My.Forms.frmMDI, F1 goes to OpenHelpHTMLFile, and language is applied with ApplyFormLanguage. This form should follow the same convention, so that its child windows, help and language switching behave like those in the other forms. It should not depend on the old access paths.

Right now frmGLJournal reaches the main window in three places through Shell.MyAccess.Forms.GetMainForm(). The first is the voucher preview, a frmFRVoucher_preview. The second is the cash-flow distribution form, kept in Helpers.WorkspaceHelpers.CashFlowDistributeVoucherForm. The third is the code-balance form, kept in GlShowCodeBalanceForm. Each is made an MDI child of that form and then shown. The F1 handler in OnShortcutKeyDown calls Helpers.WorkspaceHelpers.ShowHelp(). ChangeInterfaceLanguage calls ReplaceControlText(Me) before it formats the two grids.

The other forms being converted together with this one settle on a single shape. They register with My.Forms.frmMDI.mFormList and set MdiParent = My.Forms.frmMDI. F1 calls OpenHelpHTMLFile(), and language goes through ApplyFormLanguage(Me). Other forms reached the main window through Shell.MyAccess.AppSession.GetMainForm() or Shell.MyAccess.Forms.GetMainForm(), and used ShowHelp or ApplyInterfaceLanguage. That is two or three spellings for the same thing. To match the rest, I am making the same substitutions here. I am not adding yet another wrapper, and I am not keeping the Shell path alive in this form. An extra indirection would only keep the split the other forms are removing. I keep the call order and the comments around each Show() as they are. The preview is still shown before ShowVoucher runs. The cash-flow form still loads period data after it is shown. The code-balance form still reads the current content row inside its Try. So a failure in ShowVoucher still leaves an empty preview open; that behaviour is not in scope for this change.

A few things still need a look. I should confirm that My.Forms.frmMDI is the instance that is actually running as the MDI container. If the default-instance accessor created a fresh frmMDI that is not yet shown, the children would attach to a hidden form. I should also check that ApplyFormLanguage covers what ReplaceControlText did for this form's controls. The same goes for OpenHelpHTMLFile and ShowHelp, since the old names may have differed in behaviour and not only in naming. If nothing else still uses the old helpers, they could probably go later. I should search for other callers before removing anything.

For testing, a few checks would pin this down. Open each of the three child forms from the journal and check that its MdiParent is the running frmMDI and that it shows inside the main window. Press F1 and F2 on the journal. Switch the interface language and check that control texts update and the two grids are still formatted.